The code refers to the DevExpress rich-edit types through a `DevExpress.DalratraRichEdit` namespace. The referenced DevExpress assemblies provide these types under `DevExpress.XtraRichEdit`, so document loading and view code across client, server and agent fails to resolve. All of these references need to point at the correct namespace.

In this view the code imports `DevExpress.DalratraRichEdit`. It loads the mail body into `richView` with `DevExpress.DalratraRichEdit.DocumentFormat.OpenXml`. The rich-edit types actually live under `DevExpress.XtraRichEdit`, so the using directive and the fully qualified `DocumentFormat` reference both point at the wrong namespace. I am not sure where the `Dalratra` spelling came from. I am not adding an alias or a shim namespace to bridge the two names. I will use the real namespace directly, so that the WPF control (`DevExpress.Xpf.RichEdit`) and the server classes agree on one name.

The same fix is needed in every file that uses the wrong name. That includes the setup editor's `RichEditViewType.Simple` and the server report handlers and document services that call `RichEditDocumentServer`. It also includes the agent's `.Export` import, the `API.Native` import and the `DocumentServer` format switch. A project-wide search should show that no `Dalratra` reference remains. The main check is that everything compiles. A useful runtime test is to load an OpenXml mail body into the view and confirm that it displays.